The export window's video and still lists can get corrupted or duplicated when the list-building routine runs more than once at the same time, for example from a background thread while another run is still going. Worse, the background run fails when it reads the "on one disc" check box, because that control can only be read on the UI thread. Export lists should build reliably whatever thread triggers them.

AddDataForExport takes MainUI.rwlock as a reader lock and rebuilds the video and still lists. A reader lock admits many readers at once, so two calls, such as one on m_ThreadAddData and one from the UI, can both rebuild the same lists concurrently and interleave their results. I'll wrap the whole body, including the reader-lock acquire and release, in a lock on a new private object. That serializes rebuilds without turning the shared rwlock into a writer lock, which would probably block unrelated readers elsewhere. Callers that already hold that object will not deadlock, since a C# lock is re-entrant on the same thread.

The other problem is the disc-info code reading ckbOnOneDisk.IsChecked, which throws when not on the UI thread. Rather than marshal to the dispatcher with Invoke, which could deadlock against the UI thread waiting on these locks, I'll check Dispatcher.CheckAccess(). On the UI thread the control is read as today. Off it, the code falls back to m_OnOneDiscIsSelected, which I understand the click handler and OnLoaded keep current; that still needs a look. A test should run two rebuilds in parallel and check that no entries are duplicated, and it should confirm that a background rebuild honours the one-disc setting without throwing.